The CAN message name comparator is tagged with the Many_To_Many_Test compatibility id. A rename is also reported under a vague combined kind that lumps names with type ids. It should register as a CAN comparator, and a rename should be reported as a plain name change, so it can be told apart from other message modifications.

Right now CanMessageNameComparator's Comparator attribute uses CompatibilityIdsEnum.Many_To_Many_Test. So whatever picks comparators by compatibility id probably never runs it for real CAN networks, or only runs it in test setups. When it does run and finds the same Id with a different Name, it sets MessageDifferenceType to NameOrTypeIdModified. That value merges two unrelated kinds of change, so downstream consumers cannot tell a rename from a type-id edit. I am switching the attribute to CompatibilityIdsEnum.CAN and the kind to MessageModifiedTypeEnum.NameChanged. DifferenceType stays Modified, and the level stays FrameLevel.

This goes together with the sibling comparators moving off Many_To_Many_Test, Can, Generic and None onto CAN. It also goes with the difference enums gaining specific values like NameChanged and BitLengthChanged. I need to confirm NameChanged exists on MessageModifiedTypeEnum. I also need to check for remaining uses of NameOrTypeIdModified, for example in reporting or serialization. A test should compare two CAN networks with one message renamed under the same Id. It should assert that the comparator is discovered for CAN and that it reports a Modified difference with NameChanged.